The settings page no longer builds. The entitlement claim results for the Shopify order and Early Access code now report their outcome under the same success member the other service results use. Settings should read it so activation and early-access feedback work again.

The Early Access claim handler and the Shopify activation handler in SettingsViewModel both branch on result.Successful. That name no longer matches what ClaimEarlyAccessAsync and ClaimShopifyAsync return. The new tests compare their results directly with (false, message) pairs, so the results are probably tuples or records that expose Success and Message, the same shape the update check result already uses in SupportViewModel. I only need to read result.Success in both places. Adding a Successful alias on the result type would keep two names for one thing, so I won't do that. The status text still comes from result.Message.

The behaviour inside each branch stays as it is. A failed early-access attempt keeps the code so the user can correct it. A successful activation clears only ShopifyOrderId and keeps the email. The rename in SupportViewModel, the manual to startupCheck argument, does not touch .Successful, and I should search the project for any other uses of .Successful. The tests should confirm that empty fields get the exact refusal messages with a false success flag.